Several test classes each carry their own copy of the same helpers: one that feeds a key combination to a control's command-key handling, and one that opens a TalkerListener form on a GPIB resource and shows it. These copies should live once, in the shared test utility, so the tests stay consistent and new tests can reuse them.

Right now TalkerListenerMonitorTests, TalkerListenerHistoryTests and the call-monitor tests each define a private static Key that builds an empty Message and invokes ProcessCmdKey through Ui.Call. The two TalkerListener test classes also define an identical Open that constructs TalkerListenerForm with "GPIB0::1::INSTR" and calls Show. Since Ui already holds the reflection helpers (Call, Set), it is the natural home. I'll add Key there, plus an OpenTalkerListener whose resource parameter defaults to "GPIB0::1::INSTR", so existing calls need no argument and later tests can pass another resource. The form is shown before it is returned because, as the program shows it, the instrument list only gets its selection once the form is shown.

Then every test class drops its local copies and calls Ui.Key and Ui.OpenTalkerListener. Other files may hold more copies, so I'll search for them. While editing the history test, the count assertion on a single node reads better as Assert.Single. The tests themselves already pin the behaviour down, because they must pass unchanged through the shared helpers.